The notifying list's range operations (adding, inserting, replacing and removing several items at once) read the caller's sequence more than once. With a lazy sequence, especially one built over the list itself such as `list.Where(...)` passed to `RemoveRange`, the change event can describe different items than the list actually ends up with, or the call can fail partway. Removing a value given twice also reports the same index twice. Each range operation should read its input exactly once, so the list and the event always agree and a duplicated value reports distinct positions. The sibling list in the Core modeling namespace needs the same behaviour.

Today the add, insert and replace paths already turn the input into an array, `arr`, and build the event's new elements from it. They then hand the original `elements` to `m_Elements.AddRange` or `InsertRange`, which enumerates the sequence a second time. The existing comments admit this. A sequence that yields different items on each pass leaves the list out of step with the event it then raises. `RemoveRange` is worse. It walks `elements` once to collect indices with `IndexOf` and again to call `Remove`. If the sequence is a query over the list itself, the second pass runs while items are being removed from the very collection it reads. That probably throws or skips items, depending on how the list's enumerator behaves. The index pass also uses plain `IndexOf`, so a value given twice always reports its first occurrence twice.

The fix in the add, insert and replace paths is simply to pass `arr` to the inner list, because the array is already there. For removal I materialise the input once with `ToArray` and use that array for both the index pass and the removal loop. Because the array is taken before anything is removed, a query over the list is fully evaluated against the untouched list. To make duplicates report distinct positions, I keep a `taken` flag per current element, sized to `m_Elements.Count`. When a match is already taken, I search again from the next position with `IndexOf(el, i + 1)` until I find a free match or get -1. Reported indices still refer to the list before the call.

I keep removal as one `Remove` per input item, each taking the first current match. For equal values, this removes the same occurrences that the index pass reported, so the event still agrees with the result. An input value with more copies than the list holds finds no free match, is not reported, and its extra `Remove` does nothing. `IndexOf` with a start index equal to the count is allowed and returns -1, so the search loop ends cleanly at the last element. The list in `BaseFramework.Core.Modeling` has the same double enumeration in its add, insert, replace and remove paths, so I apply the same change there. Its comments should describe the new behaviour, not the old.

A test should fill the list with "a", "b", "a2" and "b2". It then removes `list.Where(e => e != "b")` and expects indices 0, 2 and 3 in the first event. Next it removes "b" twice when only one "b" remains. That should give a single index 0 in the second event, where the old code would report 0 twice, and leave the list empty.